The rule "a technical means has no file of its own and goes through its area's file" is written out three times in the configuration object model. Read, write and save for a TCOVM each repeat the same search of the PPK's areas for the one holding the object. I want that lookup defined once, so the three paths cannot drift apart, while each keeps behaving exactly as it does today.

In the read, write and save-notification branches for a TCOVM, the code does the same thing each time. It calls TreeHelper.GetAreas(PPKId), takes FirstOrDefault with a => a.ContainsChild(ID), and then calls ReadConfiguration, WriteConfiguration or RaiseChanges on the result with a null-conditional. The knowledge that a technical means belongs to its area's file lives only as copies of this expression and one comment above the save branch. If the ownership rule ever changes, say to an index or a different containment test, three call sites have to be found and kept in step.

I'll add a helper next to GetAreas in TreeHelper that takes the PPK id and the TCO id and returns the area or null, with a doc comment stating the ownership rule. Each branch then calls it and keeps its ?. so the "no owning area" case stays a silent no-op, as before. The body is the same FirstOrDefault, so the choice of area when more than one matches, and the throw from _ppks on an unknown PPK, stay unchanged. Other copies of this pattern elsewhere in the project probably deserve a look too. A test should pin down that read, write and save of a TCOVM reach its containing area, and that nothing happens when no area contains it.